Several cursor and table operations in the DB layer misbehave at the edges. Opening a query or cursor with no column list (null) crashes. Changing a row whose first chosen column is read-only builds a broken UPDATE. Deleting a row that the database no longer matches still drops it from the local cursor. Each case should behave sensibly so that cursors stay in step with the database.

The table/cursor class assumes a column name array is always passed. The constructor compares m_columns.Length with columns.Length, and the SELECT builder tests columns.Length == 0 to choose "*". Both throw when the caller passes null, and the new test opens a query with null columns, so I'll treat null the same as an empty list: skip the renaming and select "*". The update builder puts a comma before each SET entry when i > 0. But read-only columns are skipped, so if column 0 is read-only the first written entry gets a leading ", " and the SQL is invalid. The counter nUpdatedColumns already tracks the columns actually written, and it is the right thing to test instead of the loop index.

The delete path runs the command and then always calls m_rows.RemoveAt(rowNum), even when nRows is 0, meaning the WHERE clause matched nothing. After that the local rows disagree with the table. I'll remove the local row only when nRows > 0. I'm not turning a zero count into an exception here, because what the caller should get back still needs a look. Tests should check three things. A delete that matches no row leaves both the fetched rows and the row count unchanged. A change with a read-only first column writes only the other columns. A query with a null column list returns all rows.